The staff game tests are named after job numbers such as Job11, Job12 and Job27, and the class summary lists those numbers too. Those numbers mean nothing to someone reading a test report or opening the file. Rename the tests and rewrite the summary so they describe the behaviour covered: recruiting, firing, training, projects, release, advertising, goals, settings, share and effects. The tests themselves stay exactly as they are. A failing test name should say what broke without anyone having to look up what a job number refers to.

Each test in StaffGameTests carries a "JobNN_" prefix in front of a descriptive name, for example Job11_RecruitsEvery300Seconds_HiresUpToTheBuilding_AndPaysSalaries or Job27_AShakeEndsAtRest_AndARewardBoxSpinsWhileShown. The class summary starts by listing "Jobs 11 to 16", then 20, 24, 25 and 27, and puts the feature names in brackets. A section comment reads "the jobs". Only the part after the prefix tells a reader anything. The number is a cross-reference that outside readers can't resolve, and it pads every name in test output.

I'm removing the prefix and keeping the descriptive remainder unchanged, so each name still states what it asserts. The summary becomes a plain list of the features (recruiting, firing, training, projects, release, advertising, goals, settings, share and effects), still "played as a player past the tutorial, and the rules they rest on". The section divider changes from "the jobs" to "played as a player", which matches the summary's wording.

I also considered removing the numeric arguments, Start(11), Start(12) through Start(25) and Scene.Build(27). Those are real inputs to the scene setup, and Start and Scene.Build probably use them to choose what gets built. Changing them would change behaviour, so they stay as they are. That means the numbers still show up in the bodies. This is fine because there they are data, not labels.

Nothing else is supposed to change. The Fact attributes, the bodies and the helpers (Hire, Release, B, N) all stay the same. One thing to check is whether anything filters these tests by name, for example a CI filter on "Job", a traits setup, or docs that point to a particular test. If anything does, the renames would quietly break it, so I'll search the project for "Job1" and "Job2" patterns before finishing. Within the class the new names must not collide with each other. They come from suffixes that were already distinct, so they should all be unique.

The renamed tests need to compile and run, and they should pass exactly as they did before, because the only changes are method names and comments. After that, the listing should show the same number of tests in StaffGameTests as before, each with its new name.